Sorting label table data by column is off by one. Setting the table style's sort column to 3 sorts by what is really the fourth column, and the first column can never be chosen as the sort key. Column numbers should be one-based, so 1 means the first column and a negative value still sorts descending.

Right now TableStyle.SortDataByColumnNumber is used as both a flag and an index. Zero means "don't sort" and a negative value means descending. RowComparer then takes Math.Abs of it and uses that directly as the row index. Since zero is already taken as "no sort", index 0 can never be reached, and every other value lands one column to the right of what a user means by "column N". The existing comment even admits column 0 can't be selected, which shows the cause: the sign-and-zero encoding assumes numbering starts at one, but the indexing starts at zero.

The fix is to treat the number as one-based and subtract one after taking the absolute value. The ascending flag stays based on columnToSortBy >= 0, and the 0 guard before data.Sort is unchanged. I'll update both comments to match. I could change the meaning of zero instead, but that would break the "0 means no sorting" setting. Existing styles that were set up to work around the offset will now sort one column to the left, so they probably need a look. A test should check that 1 sorts by the first column ascending, -1 sorts by it descending, and 0 leaves the order unchanged.